When the order data dictionary is built, it is created empty and then straight away replaced by a second, populated dictionary. The first allocation does nothing and makes the code harder to read. The dictionary should be declared and filled in a single step, with its contents unchanged.

Right now `orderData` is declared as a new empty `Dictionary<string, AttributeValue>`, and the next statement reassigns it to a second dictionary built with a collection initializer holding "Id", "Customer" and the other entries. Nothing reads the first instance, so it is a wasted allocation. It also makes a reader look for some use of the empty dictionary before the reassignment, and there is none.

I will fold the two statements into one declaration that uses the initializer directly. The keys and values are the same, so behaviour does not change. The only risk is code that relies on `orderData` being empty before the initializer runs, and nothing uses it between the two statements. No other code needs to change, because the variable's name and type stay the same. A test is hardly needed. If one exists, it should check that the dictionary passed on from here still contains the same attributes, such as "Id" as a number and "Customer" as a string.